When several pick files for the same raw-material order are imported in one run, a file that is refused can wreck what an earlier file did. If the first file fully consumed the order and a later one is rejected (for example, because a barcode has no article), cancelling the rejected file clears the order's "fully converted" mark. Separately, the "not enough quantity" error reports the wrong amount available; it should report what the order held of that article before the refused line. A refused file must leave the order exactly as the previous file left it.

Today `mAlterouLinhasOriginal` becomes True once a document writes the reduced quantities back to the order lines, and nothing sets it back to False. The class processes one pick file after another. So once any file has written back, every later file looks as if it had changed the order too, even if it failed before touching anything. In the cancel path, `DocGcCabConvertidoUpd(..., 0)` also sits after the `End If` of the block that restores the order lines, so it runs on every cancel. If the earlier file left the order fully converted (-1), cancelling a later refused file drops that mark to 0. A stale True flag can also make the cancel restore lines for a document that never changed them.

The fix has two parts. First, `DocumentoParaImportar` sets the flag to False at its start, so the flag belongs to one document. Second, the reset of the converted state moves inside the restore block, so it only happens when this document's lines are actually being put back. I could instead re-read the header's current CONVERTIDO value and restore it on cancel. But the reset only makes sense as the undo of this document's own write-back, and the post-processing path only marks the order converted when `mAlterouLinhasOriginal` is set. Tying both to the same condition keeps the two paths symmetric. I'll update the doc comment on the field and the comment near the completeness check to match.

The shortage message has its own bug. `SomaTt` is summed over `dra` after the loop that subtracts `newQnt` from each matching `dr("QUANT")`, so it reports what is left after this line has eaten into the rows. When the quantity falls short, that is probably 0, not what the order actually held. I'll compute the sum before the reducing loop and keep the `errNoQntSuficiente` formatting as it is. The quantity reported is then the total across all order rows for that article at the moment the line is examined. That matters when one file has two lines for the same article.

Edge cases include a refused file that is the first of the run. With the flag now False, its cancel skips both the restore and the converted reset, which is correct. Another case is a file that did write back and is then cancelled. The flag is True, so the lines are restored and CONVERTIDO goes back to 0, as before. The release of `mDocOriginal` stays outside the block and still runs either way.

Tests should pin down two scenarios with two pick files for the same order, listed in a known order. In the first, file one consumes all of both lines and file two contains an unknown barcode. The order must stay at 0/0 with CONVERTIDO -1, and the barcode error must be reported. In the second, file one takes 4 of 10, leaving 6, and file two asks for 7 of the same article. The lines must read 6 and 3, the order must not be marked converted, and the refusal must say the quantity 7 exceeds the 6 available.